The aw_node class has picked up several alias members that do the same things its core methods already do: Add, Get, Set, SetXAttributeValue, AppendParameter, push_value and others. Callers use a mix of these names, which makes the node API noisy and hard to follow. Callers should use only the canonical parameter methods, and the aliases should go away, with no change in behaviour.

In SkylightDornevia.ApplyManufacturerDetails the code calls node.Set for "Fail", "IsTraceOn" and "WIDTH", calls node.Add for the "MFG ID" parameter copied from clone and for the rewritten "CGDFILE" glass parameter, and reads values through clone.Get. Each of these is a one-line forward in the aw_node partial: Set goes to set_parameter, Add to add_parameter, Get to get_parameter. Switching the calls to the canonical names therefore changes no behaviour. The base64 decode, the "POWDER COAT" replacement and the re-encode of the glass text all stay the same.

The other way would be to keep the aliases and leave every caller alone, but that keeps two names for every operation. I'd rather delete the aliases from the partial and point every caller at the real methods. The material writer's many SetXAttributeValue calls also move to set_parameter. Once the aliases are gone, any caller still using them fails to compile, so the build itself shows what is left. A test should check that the node ends up with the same parameters as before, including the substituted glass text and the WIDTH value.